The quest scripts use cryptic abbreviated local and field names such as `ql`, `_bq`, `_tStamp`, `_intrv`, `sppns` and `ind`, which make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In `QuestList`, both `GetRandomQuest` and `GetQuestList` declare a local `ql`, fill it through `_allQuestListes.TryGetValue(prefix, out ql)`, and then either index into `Questes` with `UnityEngine.Random.Range` or return the list itself, with null when the prefix is missing. The abbreviation says nothing to a reader, so I rename it to `questList`. Nothing else changes: the lookup, the random index range and the null fallback stay exactly as they are. I also leave the existing spellings `_allQuestListes` and `Questes` alone. They are probably referenced elsewhere, and changing them would widen a purely local cleanup.

The same pass covers other scripts, such as `KillEnemiesJob`, where `_bq`, `_tStamp`, `_intrv`, `char_life`, `ind` and `sppns` get full names. Those are private fields or locals, so I avoid touching any serialized or public member. Renaming `enemies` or other serialized fields would break saved inspector data. There is no logic to test. What matters is that the project still compiles and that quest selection, quest completion and enemy spawning behave as before.